When CommonTasks ends with a non-Ok state, this unit decides whether to close the files in the working and template folders before returning. It keys that cleanup on Ko, but the state that should trigger it is None. Files should close on None across every AU4x unit.

Today, when CommonTasks returns anything other than Ok, the unit checks for Ko. Only then does it call CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close fails, its state is returned instead. Every other non-Ok state returns at once. The cleanup is probably meant for the state CommonTasks reports as None, so in that case files stay open, and a Ko result triggers a close that should not happen. The fix is to compare against EnuReadyState.None and keep the rest of the flow. That includes the close-failure handling, where the close state replaces the original one.

The same check appears in AU4x8813, 8304, 8805, 6610, 6604, 8709, 8611, 6208, 8603, 8713 and 6805. They all need the same edit so the units behave alike. The comment here still says "Only for Ko", so it probably needs rewording to match. Tests should cover three cases. None from CommonTasks triggers the close. Ko now returns without closing. A failing close still returns its own state.